The developer battle test popups need to read the saved test lineups again: the character and monster lists for both players, which are kept as device settings. Right now these reads do not fit how the settings are stored as text, so the popups fail to build or to restore the lineups. When a list has never been saved, the popup should just start with an empty list. That way testers keep the setups they saved from one run to the next.

This popup reads four settings: BattleTestChar1List, BattleTestMon1List, BattleTestChar2List and BattleTestMon2List. Each one is read by calling Option.GetOption with only the option type, and the result goes into a string. In the settings class as it is now, the one-argument call matches the int overload, whose defaultValue is 0. That overload reads PlayerPrefs.GetInt, so the call returns an int and cannot be assigned to the string. The text overload, which reads PlayerPrefs.GetString under the type name, is only picked when a string default is passed. So I give each of the four reads string.Empty as the default. When nothing is saved the call returns an empty string, and the IsNullOrEmpty guard already in the code leaves the list empty. I could add a separate string-only reader instead, but that adds API for no gain, and string.Empty matches the "" the code already resets data to. PopupDevelopBattle makes the same four calls, so it needs the same fix. The using WebAPIResponse directive is probably unused here, so I drop it, but I still need to check that nothing in the file uses that namespace.

A test should save each list with SetOption under the string overload and check that the popup parses the same ids back. It should also check that a missing key gives empty lists for both players, and that a gap such as "12,,34" gives 12 and 34.